The comparison graphs for two of the later tests draw the wrong class average and topper lines. Whichever test the user picks, the values are read from the first column of each row in the average and topper files, so every test shows the first test's figures. Each graph should show the average and topper scores for its own test, so that the comparison against the user's own marks is meaningful.

Both graph methods here read FT5User1 (average) and FT5User2 (topper) with a fixed stride of 6, but every loop starts at z = 0. So they always land on indices 0, 6 and 12, which is the first test's column in each six-entry row. The user side already reads at a per-test offset, so only the reference lines are wrong. The fix is to start each loop at the test's own column: 4 for the first method and 5 for the second. That gives indices 4, 10, 16 and 5, 11, 17.

I keep the fixed stride rather than searching the row for a marker. The files share one six-column layout, and the sibling methods for the other tests are being given their own start offsets (1, 2, 3) in the same way. The z < Length bound still guards the index if a row is shorter than expected. The "a" check for an absent subject is unchanged. I'll also update the comments, which currently claim the read is always from column 0. A test should load rows with a distinct value in every column, plus an "a" in one slot. It should then check that each graph picks exactly the values at its own offsets and none from column 0.